When a customized manifest is written with a maximum height, I-frame stream entries are filtered by their own separate height check, not by the decision that keeps or drops regular variant streams. The two rules can disagree or drift apart. I-frame entries should be kept or dropped exactly as regular variants are. The only difference is that an I-frame entry has no URI line to carry with it.

Right now the loop treats any line that doesn't start with #EXT-X-STREAM-INF: as pass-through. Inside that branch it makes one exception: for #EXT-X-I-FRAME-STREAM-INF: it runs ResolutionRegex itself, parses group 2 as the height, and drops the tag if that height exceeds maximumHeight. Regular stream tags go to the shared keep/drop decision further down. That means the height rule lives in two places, and anything the shared path considers beyond the bare regex check probably never applies to I-frame tags. I want to compute an iFrame flag up front and send both tag kinds through the same decision, so there is one rule.

The shared path assumes the line after the tag is its URI. When it keeps a tag it copies lines[i + 1] and advances i, and when it drops one it skips that line. An I-frame tag names its URI in the tag, so the line after it is unrelated, often another tag. Both the copy and the skip need to be guarded with !iFrame. Otherwise a dropped I-frame would silently eat the next entry, and a kept one would jump past it so the loop never processes it. Tests should cover several cases: a tall I-frame tag is dropped while the line after it survives; an allowed I-frame tag is kept and the following line is emitted exactly once and still goes through its own filtering; an I-frame tag on the last line is handled; and a regular variant still keeps or drops its URI line along with its tag.